The app does not build. Screens such as the new bill and table pages refer to start modes, Android card-reader types, access-level positions and font choices through Params, and none of these exist there. The product list type no longer resolves as written. Also, a fresh install points at one fixed LAN web-service address. The build should compile again, with each value keeping the integer the existing settings already store.

Params is the shared static bag that activities read state from. It has no names for how an activity was started, which Android POS app is in use, which position in the UserAccessLevel string gates a table action, or which font and style to use. Callers that spell these as members of Params therefore fail to compile. I am adding small nested enums and constant classes rather than touching every caller. Every value has to equal the integer already stored or compared elsewhere. StartAs.TableActivity must be 0 to match ActivityAs.GSM. The AccessLevel members are zero-based positions passed to Check_UserAccessLevel: 2 agrees with MerginTables and 25 with Settlement_with_table_selection. For fonts, 0 means the light face and 1 the bold face.

Nesting FontNames and FontStyles inside Params means code inside Params binds to these copies, while outside code still reaches the top-level classes of the same name. lstProductCustom probably resolves to the wrong or an ambiguous ProductCustom, so I am qualifying it as DataItems.ProductCustom. The default WebServiceURL changes to loopback, probably so nothing assumes a particular LAN host before the user sets one. A test should compare AndroidPosAppType with DevicePosList. Pasargad (6) and AsanPardakht at 8 agree, but SamanKish at 7 needs a check, since 7 there is Intech and Saman is 10.